Converting a Xamarin.Forms Rectangle to an Android.Graphics.Rect comes out wrong whenever the rectangle doesn't start at the origin. The native rect's right and bottom edges are wrong, so regions end up shifted or shrunk. The conversion should preserve the rectangle's actual edges.

RectangleToNative builds an Android.Graphics.Rect from the scaled Left and Top, then passes the scaled Width and Height as the third and fourth arguments. Android's Rect constructor takes left, top, right and bottom, not a size. The existing comment even admits this. The result is only correct when Left and Top are zero. Any offset rectangle collapses: its right edge lands at its width instead of at left plus width, and it can end up with right less than left.

The fix is to pass the scaled Right and Bottom of the Xamarin rectangle and to correct the comment. Each edge is scaled on its own through SizeToNative and cast to int separately, so rounding can make the native width differ slightly from the scaled Width. I think that's acceptable, because edges are what Rect stores. RectangleFromNative, the inverse, probably needs a look to confirm it reads Right and Bottom as edges and not as sizes. A test should convert a rectangle with a nonzero origin and check that the native Right and Bottom equal the scaled edges. It should also round-trip through RectangleFromNative.